Several public names in the mail business object and the API helper are misspelled. The record-state constants read "RecordSate" where "RecordState" is meant. The date property and its constructor parameter read "Recieve" where "Receive" is meant. A warning code reads "Expexted" where "Expected" is meant. Anyone writing against these types, whether the progress workflow or the integration tests, has to copy the typos, and they keep spreading. The names should be spelled correctly everywhere. The values stay as they are: the state strings "Draft" and "Active", the XML written and read, and how the date is handled.

The Mail class carries two state constants, RecordSateDraft and RecordSateActive, with the values "Draft" and "Active". It also has a private field, a public property and a constructor parameter all spelled with "Recieve". The field is filled from the Outlook item, taking SentOn for sent items and ReceivedTime for the rest, and then converted with ToUniversalTime. It is written to XML under Constants.Fields.Date in Utc mode and read back from the same element in FromXml. Nothing about this behaviour is wrong. The trouble is only that the public surface is misspelled, and every caller has to repeat the misspelling.

I will rename the names and leave every value alone. The constants keep "Draft" and "Active", because those strings go to the service as the record state and the round-trip test checks "Active" literally. The XML element names come from Constants.Fields, which I am not touching, so the serialized form does not change. I rename the private field along with the property so the two spellings don't sit side by side. The constructor parameter gets the same fix. Positional callers such as the test won't notice it, but a caller that passes it by name would have to be updated.

I could keep the old names as obsolete aliases that forward to the new ones, which would help outside consumers. The callers I know of are in this solution, though: the progress workflow that sets Draft and then Active, and the tests. Aliases would keep the typos in IntelliSense with no real benefit. I'll rename outright and let the compiler find every reference.

The warning code ExpextedFileCountExceeded lives in ApiHelper.Constants.WarningCodes, not in this class, but it is part of the same cleanup. The progress workflow compares addResult.Warnings against it, and a test asserts on it. What has to be checked is whether the constant's value, the code string the service returns, happens to contain the typo. If it does, only the identifier should be renamed and the string must stay exactly as the service sends it, or the warning will stop matching and the "more attachments than it takes" prompt will never appear. That file still needs a look before I touch it.

While I'm in the file I see other misspellings in log messages, "retieving" and "interating". They are log text, not API surface, so I'll leave them out to keep this change about identifiers. I also need to search beyond the two callers I know about, for example UI bindings or reflection-based property names that might refer to EmailRecieveOrSendDate as a string. The compiler won't catch those.

As for tests, the existing round trip already pins down most of it. It builds a Mail with RecordStateDraft and a UTC date, adds it, switches to RecordStateActive, updates, reads it back, and asserts that the state is "Active" and that EmailReceiveOrSendDate equals the original date. That covers the "Active" value and the date's XML round trip under the new names. The file-count test should keep asserting that the single warning's code equals the renamed ExpectedFileCountExceeded. If the underlying string was preserved, that assertion shows the rename did not break matching against what the service returns.